In the level setup for the "ALCUNI NEMICI" block, certain enemies get their speed doubled. The doubling is written in a roundabout way that hides its intent behind a comment. It should read plainly as "twice as fast" so the level tuning is easy to follow and change.

For index 1, 2 and 4, the code doubles enemy speeds by writing getSpeed() * 200 / 100, with a comment explaining that this is doubling on an int speed. For an int, multiplying by 200 and then dividing by 100 gives exactly the same value as multiplying by 2. So the percentage form only adds noise and an intermediate value a hundred times larger than needed. I could keep the form and just improve the comment. But the comment exists only because the expression doesn't say what it means, so writing * 2 directly makes the comment unnecessary.

Behaviour should be unchanged as long as getSpeed returns an int; the comment says it does, but that is worth confirming. The direction changes and the index 5 branch stay as they are. A test should check that after setup for levels 1, 2 and 4, the affected enemies' speeds are exactly twice their prior values.